In WeaponGrid.getOrAddButton, the local variable holding the base call's result is named as though it means "the button already existed". The doc comment says the result is true when the button was created. The name should match that meaning so nobody misreads the listener logic or "fixes" it wrongly.

The doc comment on getOrAddButton says it returns true if the button was created and false if it already existed. The override stores the base result in a local called didButtonExist, which reads as the opposite. Behaviour follows the documented meaning. When the flag is true, which is when the button was just created, the grid registers itself once through button.addListener(this.gameObject). A button that already existed keeps its listener and is not registered again. The name is the only problem. A reader could take it as "add a listener when the button exists" and flip the condition, which would register listeners repeatedly or never.

I am renaming the local to buttonWasCreated. The condition and return value stay the same, and so do the other assignments: IsPressed from selections, clickSound, and m_hoverSound. Nothing outside this method should need changing. I still need to check that the base SelectionButtonGrid really returns true on creation, as the comment claims. A test should confirm that repeated calls with the same buttonID add the listener only once.